When loading a form's data fails partway, for example through an SQL or conversion error, checkBox1's CheckedChanged handler stays detached and the connection stays open. After that, clicking the lock checkbox does nothing. The handler should always be reattached and the connection closed, whether or not the load succeeds.

The load method detaches checkBox1_CheckedChanged from checkBox1 before it sets Checked from the stored lock value, so that showing the state does not fire the user handler. It then fills dataGridView21 through a reader and reattaches the handler after reader.Close(). con.Close() comes at the very end, after the Invalidate call. Any exception between the detach and the reattach skips both of them. The form is left with a dead lock checkbox and an open connection. The same pattern appears in several sibling forms, so I am fixing them all the same way.

I am wrapping everything from just after the detach through reader.Close() in try, and putting the reattach and con.Close() in finally. I considered reattaching in a catch block, but that would swallow or duplicate error handling. finally keeps exactly one reattach on every path, which matters because the handler must not be attached twice. Invalidate stays after the block. The reader itself is not disposed on the exception path, so that is probably worth a look later. A test should force a failure mid-load and check two things: a later click still runs the handler exactly once, and the connection ends up closed.